Every time the game is paused, the pause dialog hooks its texture-loaded handler onto the promo texture loader again and never unhooks it. After several pauses, one texture load fires the handler many times, and it keeps firing after the dialog is closed. Each load should run the handler once, and only while the pause dialog is showing.

Right now, the pause setup loads the promo texture from Resources, sets lImage.sprite from it, and subscribes TextureLoaded to lLoader.mTextureLoadEvent. It never removes that subscription. Each pause stacks one more delegate on the loader, so later loads call TextureLoaded once per past pause. When the dialog closes, the resume and play-again branches call reloadTexture() and hide mGamePauseOject, but the handler stays attached. The reload they just triggered can then land in TextureLoaded while the dialog is hidden.

I want to unsubscribe before subscribing in the setup. That keeps a single subscription even if some path leaves the dialog without unsubscribing. I also want to unsubscribe in both close branches, right after reloadTexture() and before the object is deactivated. Then the reload finishes without calling back into a hidden dialog. Removing a delegate that was never added is a no-op in C#, so the extra removal is harmless. I should still check whether any other path hides the dialog, such as a quit or menu event, and add the same unsubscribe there. A test should pause and resume several times, trigger a texture load, and check that TextureLoaded runs exactly once while paused and not at all after resuming.